With the SCS 6-hour distribution, the cumulative rainfall array is filled only through the end of the storm. Every later time step is left at zero, as if the rain had been taken back. The runoff computation then reads those zeros. After the storm, the cumulative depth should stay at the storm total to the end of the run, so results past the storm are correct.

Right now SCS6Hr fills PT(J) from the tabulated cumulative percents, interpolating linearly within each 2-percent band and scaling by the SCS6 value for the return period. It stops at the storm's step count, P5. PT runs to PN - 1, so the entries after P5 keep whatever they held, probably zero. A cumulative curve that falls to zero after the storm is wrong, and the runoff pass that reads PT over the whole run then sees a drop. The other distributions in the select, like the loop that runs Until K = PN - 1, already fill to PN - 1.

The fix is a short loop after the interpolation that sets PT(J) = PT(P5) for J from P5 + 1 to PN - 1. When P5 is PN - 1 or larger, the loop simply does nothing. I'm keeping this inside SCS6Hr instead of patching the caller, so the routine owns its output. I'll update the summary and the comment at the call site to say that the total holds after the storm. A test should run an SCS 6-hour job whose run is longer than the storm. It should check that every PT entry past the storm equals the storm total and that the reported runoff has no dip there.